The lottery tests have no check for the hot-hero preview. On the lottery hero panel, pressing and holding a hero's head should pop up a card with that hero's name, description, icon and star count, all taken from the goods table, and releasing the press should close it. Nothing catches it if that popup breaks, shows the wrong data, or stays open. Please add coverage for it.

The existing lottery test goes to the "Lucky chest" task and closes the task panel again, but nothing opens the hero panel through btnOther or presses a hero head. I'll add a test that follows the same route, clicks btnOther, and finds GUI_LotteryHeroPanel/Child/hero1. It then waits 0.3 seconds with Harness.RunUntil, because the panel probably animates or fills its heads after opening, and a press sent too early could land on nothing. I'll send the press with UICamera.Notify(head, "OnPress", true) rather than _game.Click, because the behaviour under test is hold-and-release, and a click would be press and release together.

The checks should pin the data to its source. The description is compared against ItemManager.instance.GetGoodsEntity(20012).desc1, so a change to the goods table data doesn't break the test. The name "Drow", the sprite "hero_10012" and the two Phalanx star items are literal expectations for that slot; they probably mirror what goods 20012 maps to, and I'll confirm that against the data. After the release, the test expects GUI_Lottery_Hero_Show to be gone, which pins the edge case of the preview lingering. Then it unwinds through the Mask, the new panel's btnClose and CancelBtn until the task panel closes, so later tests start clean.